Two handlers in the proforma pages crash with a null reference when the selected proforma has no line items and the item lookup returns null instead of an empty list. Users with the "proforma" permission should instead get the usual editing view, starting with a single blank default line item. Opening a fresh or empty proforma should not fail.

In both handlers I assign the result of pr.GetProfTetel(getNRec.Ertek.Value) to proformaTetelek, replacing the empty list created just before. Then I test whether it is null or has Count() of zero, and in that branch I call proformaTetelek.Add with a default ProformaTetelRec. If GetProfTetel returns null, the null check passes, but the Add runs on a null reference and throws. So the empty-list fallback only ever worked when the method returned an empty list. Whether GetProfTetel really returns null for proformas with no items needs a look, but the existing null check suggests it probably can.

The smallest fix is to coalesce the result to a new List<ProformaTetelRec> at the point of assignment. Then the existing branch adds the placeholder row to a real list. I could rewrite the condition to create the list inside the branch, but coalescing keeps both handlers identical and leaves their logic alone. The null check in the condition becomes redundant and can stay. A test should stub GetProfTetel to return null and check that the handler yields exactly one item with the given record number. Returning an empty list should give the same result.